The conversion methods in the LibCSDK wrapper carry some clutter that makes them harder to read and review. Many declare the OCR language list as null and then assign a new list a line later. Several also store the output file's extension in a variable called `outputPath` that is used exactly once and whose name suggests a path rather than an extension. I'd like this tidied across the file so each declaration says what it holds where it is made. Behaviour, output formats and the public API must stay exactly the same.

Nearly every conversion routine in this namespace builds a `List<LANGUAGES>` named `lstOCRLangs` in two steps. It is declared and set to null, sometimes followed by a blank line, and then immediately assigned `new List<LANGUAGES>()`. The null is never observed, because nothing reads the variable between the two statements. In one method, the block that sets `OUTPUTLEVEL.olWord` and `DTXT_DOCVERSION_2011`, the declaration sits well above the assignment, separated by four `opts` settings that don't touch the list. A reader has to check each of these to confirm the list can't be null when it is used.

The extension check has a similar problem. In the methods that route `.pdf` output to `Convert2PDF`, the code computes `Path.GetExtension(outputFile).ToLower()` into a local named `outputPath` and compares it once against ".pdf". The name is misleading, since it holds an extension and not a path. The variable adds nothing because it is used in a single comparison. In the `m_FileOutputJson` method, the local is declared above a comment block explaining that the PDF route is picked from the top-level or first item's format only. The comment then reads as if it describes the variable rather than the branch.

My plan is to merge each declaration with its allocation into one initialised declaration. Where the declaration is detached, I will move it down to where the list is created, just before `LANGUAGES.English` and `ocrLang` are added. For the extension checks I will inline the expression straight into the `if`, so the comments about PDF routing and Word/Excel/PowerPoint not being encrypted stay attached to the condition they explain. I considered renaming `outputPath` to something like `extension` instead of inlining it. With a single use, though, inlining is simpler and removes the misleading name entirely. I am also not switching to `var`, because the rest of the file spells out types and I want to stay consistent with it.

The edge cases are about scope and ordering. Moving the declaration in the Word block is fine as long as nothing between the old and new positions references `lstOCRLangs`. The intervening statements only set `opts.CodePages.Current`, `OutputLevel`, `DTXTOutputformat` and `ImageRotation`, so that holds. I also need to check that no method uses `outputPath` again after the `if`. If one did, inlining would break compilation there, so each method's body needs a look. Inlining `Path.GetExtension(outputFile).ToLower()` keeps the same evaluation and the same exception behaviour for a null `outputFile`. It runs at the same point, inside the same `try`.

No callers or other files need to change. Every identifier I touch is a method-local, and the public signatures of `Convert2PDF` and the other entry points stay as they are. The `m_FileOutputJson` path keeps routing on the same extension test.

Since this is a behaviour-preserving tidy-up, tests should pin down what must not move. A `.pdf` output, in any letter case such as ".PDF", still goes through the PDF route. Non-PDF outputs still produce Word, Excel or PowerPoint. The OCR language list still starts with English followed by the requested languages. If there are existing conversion tests over sample inputs, running them unchanged and confirming the outputs match is the main check.